The server settings view model works, but it is hard to read and easy to break. The dialog host names are typed out as repeated string literals, so one typo only shows up at runtime as a dialog that fails to open. Local variables carry vague or inconsistently cased names, the dialog-result check is written in a roundabout way, and the exception log passes a hand-typed context tag. I want this code tidied to match the cleanup already happening in the other view models. Every dialog, save, restart and status-refresh flow must behave exactly as it does now.

Right now the view model opens its dialogs by passing the literal strings "ServerSettingsDialogManager" and "ErrorServerSettingsDialogManager" to DialogHost.Show. The same literals appear in several branches of the save-and-restart flow. AddServerViewModel repeats "ErrorServerSettingsDialogManager" too, and the user-list view model does the same thing with "ErrorUserDialogManager" and "DeleteUserDialogManager". Each of these strings has to match a DialogHost Identifier in XAML. A mistyped copy compiles fine and only fails when that particular error branch runs, so I want every call site to refer to one named identifier: ServerSettingsDialogIdentifier and ErrorServerSettingsDialogIdentifier. AddServerViewModel uses the error identifier as well, and it derives from BaseViewModel, so the shared definitions probably belong there. I still need to confirm where they end up and that their values are exactly the two current strings. If they are not, the host lookup breaks at runtime.

Most of the remaining work is naming. In the refresh method, `ServiceStatusCheck` is a bool, so I rename it `isServiceRunning`. `ServerStatusCheck` is the response from `CheckMailServerStatus`, so it becomes `mailServerStatus`, which matches the name the save path already uses for the same call. In the restart branch, `dataRestartMailServer` becomes `restartResponse`. That variable holds the whole response, not just its data, and the old name hid that. These renames are confined to their own method bodies. I need to check that `mailServerStatus` does not collide with another local in the refresh method's scope.

The dialog result test `result is bool booleanvar && booleanvar` becomes the pattern `result is true`. The two are equivalent: true proceeds to save and restart, while false, null or any non-bool result skips the branch. The user-list view model gets the same treatment for `result is bool && (bool)result`. I am not switching to a cast or to `Equals(true)`, because a cast would throw on a null result when the dialog is closed without a value.

In `RefreshServer`, `Server = default` and `Settings.ServerSettings == default` become `null`. `Server` is assigned by casting to `Models.ServerModel`. Assuming that type and the settings type are classes, `default` already means `null`, so runtime behaviour does not change. The change only makes it obvious that these are null checks. If either type turned out to be a struct, the compiler would reject the edit, so the build settles that question.

The catch block currently calls `Logger.LogException(ex, "ServerSettings")`. I intend to drop the hand-written tag. Before I do, I need to check which overload the single-argument call reaches. The tag should probably come from caller information so the log still identifies where the exception was raised. If the overload does not capture that, the log would lose context. The status string built from the message and stack trace stays as it is.

There is no new behaviour to test, so tests should pin down equivalence. The identifier values should equal the XAML Identifier attributes for both dialog hosts. A dialog result of true should save and continue, while false, null and non-bool results should return without saving. The restart branch should still map ServiceDown, OK_WITH_DATA and UNKNOWN to the same status strings and error dialogs. Refresh should still set the green or red status colour and the running or idle strings from the two status checks. A small check on the logged exception context would confirm that removing the tag cost nothing.